Our scripts still cast the result of Instantiate to GameObject even though the generic overload already returns the prefab's own type. The same goes for other redundant casts, such as int-to-float conversions. The casts clutter the code and hide the real types. Remove them without changing behaviour.

In WorldInit, both loops call Instantiate and cast the result to GameObject: once for dontDestroyOnLoadPrefabs and once for prefabs. Instantiate is generic, so when the argument is a GameObject the return is already a GameObject and the cast does nothing. Dropping the cast is safer than switching to "as", which some other scripts use. "as" would turn a type mismatch into a silent null, while the plain generic call makes the compiler check the type. Behaviour stays the same. The prefab itself is still what gets added to instantiatedObjects, the Contains check still matches on later scene loads, and null entries in prefabs are still skipped.

This only works if both arrays are typed as GameObject[]. If either were Object[], the assignment would stop compiling, so I should confirm the field declarations. The other scripts need the same cleanup: GamePrefabs, RagdollLoader, MakeChildAbility, GetAllysAbility, SkinsShop, and the redundant numeric casts in the Adman banner code. There is no new logic to test. The check is that the project still compiles and scene loads spawn the same objects.